Test method names across the game test suites carry prefixes like J1_, J4_ and J19_ that refer to some numbering not visible in the code. Doc comments cite the same numbers. Drop the numbering so each test name and summary says only what it checks.

Right now the StartTests methods are named J1_PluginStartsManagersPatchesAttributesAndPacks, J2_WhispererClassAwakes and J3_AscendedClassAwakes. The other suites use the same scheme: J4–J6 in TrainerTests, J7–J9 in WhispererTests, J16–J18 in LorewalkerTests and J19–J20 in AscendedTests. Several numbers repeat across methods, as with the J4_ group. The summaries on AscendedTests and WhispererTests also mention the numbers. The prefixes repeat a grouping the class names already give, they don't decide run order, and they only mean something next to an outside list.

I'll strip the prefix and keep the rest of each name. Renumbering is not an option, because it still ties the names to that list. I'll reword the two summaries so they stay readable without the numbers. Bodies, [Fact]/[Theory] attributes and InlineData stay as they are, so behaviour doesn't change. After the rename I need to check that no two methods in a class end up with the same name. I also need to search the remaining files for leftover J-number references, such as test filters or other comments.